If the first firmware change after the editor opens is refused because a colour is still unsaved, the droplist does not go back to the device's starting firmware. The test case is a device that starts on flatbed. The refused change must leave the original selection in place and send nothing to the device.

In the firmware droplist's change handling, the refused branch restores m_iFirmwareLastSelectedIndex. Today that field is set only in the accepted branch, alongside m_blUpdateEcdo. So a refusal that comes before any accepted change restores whatever the field held before. That is probably its default, which points at the first entry (adf) and not the flatbed the device started on. The restore might then be treated as a real firmware change.

The fix is to record m_driverdroplistEcdoFirmware.SelectedIndex when the editor opens, right after ShowPanel and SetStage, so the droplist already reflects the device. Setting the field where it is declared would not work, because the right index is not known then. I keep the accepted-branch assignment and update its comment.

The test should open the editor on a flatbed device and add an unsaved colour, then pick adf. It should check that the refusal message names the colour, that no "firmware=" value is sent, and that the droplist still reads flatbed.